The game manager class (GM) is hard to read and maintain because many locals and one private field have cryptic abbreviated names: `csc` for the cut-scene camera, `g1`/`g2` for spawned karts and the GO launcher, `srtpst`/`srtrtr`/`srtsclz`/`fnsh`/`srtscl` in the final-lap start-line swap, plus `reuler`, `rdsr` and `txm`. Anyone touching kart spawning, the countdown or the final-lap logic has to decode these first. The names should say what each value holds. Game behaviour must not change in any way: same spawn positions, power-ups, boss settings, cut-scene skipping and finish-line swap.

GM sets up each scene type (Championship-like runs keyed off "chinf", Boss, Arcade, Drift, TimeTrial), and InitPlayerPosition handles the "Alone", "Together", "Bozz", "Robz" and "Vertex" cases. Each branch instantiates a player prefab, points `mainCamera.target` at its "AudioPosser" child and calls `SetThePowerUp`. The result always goes into a local named `g1`, except in the Robz/Vertex branch, where the player is `g2` and the AI rival is `g1`. That inversion is exactly the kind of thing that causes mistakes. In the Boss branch, `g2` is the boss AIKart that gets `bossWeapons`, `throwRate`, `isBoss` and `battery`. In the start coroutine, `g2` is the instantiated GO launcher, and it is later assigned to `currentTexture` and destroyed.

The private field `csc` holds the "CutSceneCam" camera. It is read in the update logic to decide when to start the `StartCounting` coroutine, and it is destroyed once the countdown begins. Because it is a field, renaming it means changing every use in this partial class. I will search the other partial parts of GM for `csc` before renaming. Since it is private, nothing outside GM can reference it.

I will use role-based names. `cutSceneCam` matches the GameObject it comes from. `playerKart` replaces every player spawn. `bossKart` replaces the Boss opponent and `rivalKart` replaces the Robz/Vertex opponent. `launcher` replaces the GO launcher local. `robboRotation` replaces `reuler`, which is the player's rotation flipped 180 degrees on y and used for the Robbo starter. In FinalLap and the duplicated block below it, the cached transform values become `startPos`, `startRot` and `startScale`, the cloth renderer becomes `startCloth`, and the instantiated replacement becomes `finishLine`. `radioSource` and `textMeshes` cover the rest.

I am not pulling the repeated spawn code into a helper, and I am not deduplicating the FinalLap and second start-line block, even though both patterns call for it. The branches differ in spawn index, power-up slot (`charInfo[1]`, `charInfo[4]` or 0) and lap source, so a helper would add risk to what should be a pure rename. The same goes for the doubled `SetThePowerUp` call in "Together": it stays as it is, because removing it is a behaviour question rather than a naming one.

I need to watch for scope collisions. In the Robz/Vertex branch, the player and the rival live in the same scope, so they need distinct names, and the new ones are distinct. `robotoRenderer` and `roboto` already exist in the coroutine and do not clash with `robboRotation` or `launcher`. The `foreach (GameObject g ...)` loop over `cutSceneEnabler` is untouched and does not conflict with anything. `playerKart` is declared in separate if-blocks, so reusing the name across branches is fine in C#.

Nothing should change at runtime. The check is that the project compiles, and that a quick play-through of a normal race, a boss race and a Robz challenge still spawns karts in the same places, lets the cut scene be skipped with Space, Escape or joystick button 3, shows the GO launcher, and swaps the start line to the finish texture or prefab on the final lap.